Every module test in the test project sets up the same scaffolding by hand. Each one builds an MDI main form, shows the module and waits for it to load, shows the filter form as an owned form, looks up controls by name with casts, picks a temp .xls path and opens the exported workbook with NPOI. Some of these helpers are copied privately into several test classes, and one test borrows a loader from another test class. I want the module tests to share one set of helpers so each test reads as the scenario it checks. What each test asserts should stay the same.

In this test, the setup creates a Form with IsMdiContainer set, makes frm230aModule its MdiParent, shows both and then calls Module210Tests.WaitLoaded. So one test class reaches into another for a loading helper. The filter form is created, attached with AddOwnedForm and shown in three lines. The two date pickers come out of Controls.Find with an index and a cast. The export goes to a Guid-named .xls in the temp folder, and the sheet is read inside a using block around a FileStream and an HSSFWorkbook. Module150Tests, 170 and 190 carry their own copies of most of this: OpenModule, ReadXls, Field, GridColumn, Include and Mover. Module150Tests even writes its temp files into an "ixtest" subfolder, which the others do not.

The cause is plain duplication with small drift between copies. Some modules wait for load and some don't. Temp paths differ between classes. Reading a sheet is written out in full each time. I'll move the shared helpers into TestUtil, which already holds Dialogs, FreshData and Call, and bring them in with a using static import of ixnolix.Tests.TestUtil. I'm not making a base test class, because xunit classes here are plain and TestUtil is already the shared spot. Here the helpers are OpenModule<T>, ShowOwned, a generic Find<T>, TempXls and ReadSheet. The other files also need Field<T>, GridColumn and Include. The using block gives way to one ReadSheet call, and the HSSF import leaves this file.

OpenModule now sets IsMdiContainer and shows main itself, so the test passes a bare new Form(). That is how Module150Tests' version already worked, and it pumps Application.DoEvents after showing the module. I need to check that this amounts to the same waiting Module210Tests.WaitLoaded did. If WaitLoaded polls for an async load, OpenModule in TestUtil should probably do that too, or the grid row counts asserted right after could come out flaky. ReadSheet returns the sheet after the stream is disposed. That matches the old ReadXls and works because HSSFWorkbook reads the whole stream when it is built. TempXls has to make sure its folder exists if it keeps the ixtest subfolder. The export here still deletes the file afterwards.

Other files also change. Every module test using the old private helpers should switch over, and the removed copies in Module150Tests and the rest must not leave callers stranded. Module210Tests.WaitLoaded either goes away or forwards to the shared code. It is worth searching for any other callers first.

No assertion changes, and that is the point. The tests still pin the 4 and 2 grid rows, the "EAU-001-F2" and "EAU-002-F1" record numbers, the filter behaviour and the "1560" dialog id. They also pin the exported "Audits" sheet with LastRowNum 2 and the EAU-002 and EAU-003 rows. If they all still pass, the helpers do what the inline code did.